The custom text box control's public accessors and events have names that say nothing about what they do. The getter for the left panel's width is InstantiateIdentifier, the placeholder setter is TestConfig, and the key-down events are AssetConfig and PrepareConfig. Anyone using or maintaining the control has to open each body to learn which panel, colour, font or image a call touches. Every accessor pair and event on the control should get a name that states what it reads or writes. Behaviour must stay exactly the same, and every caller must keep compiling.

This control wraps a TextBox and surrounds it with four padding panels. It keeps a normal colour, a hover colour, a hover bitmap and a placeholder string. It exposes all of these as get/set method pairs. It also forwards the text box's KeyDown and PreviewKeyDown events through custom add/remove accessors. When the form is hooked, it subscribes RefreshHover to an event on the form's broadcaster. None of the names tell a reader anything. ViewConfig returns hoverColor and CountIdentifier returns normalColor, and the hover logic reads as "isHovered ? ViewConfig() : CountIdentifier()". The placeholder drawing offsets by InstantiateIdentifier() + 1 and FillIdentifier() + 1, which are really the left panel width and the top panel height.

I want a naming scheme that states the target of each call. That means Get/Set plus the thing touched: GetLeftPanelWidth and SetLeftPanelWidth, GetTopPanelHeight, GetInputText and SetInputText, GetInputFont, GetInputForeColor, GetNormalColor, GetHoverColor, GetHoverImage, GetUsePasswordChar and GetPlaceholder. The two events become TextBoxKeyDown and TextBoxPreviewKeyDown, so it is clear they relay the inner text box's events. The broadcaster event that RefreshHover subscribes to gets a name that says it fires on mouse movement. That rename lives on the broadcaster itself, so its declaration and its raise sites must change in step, and both hooking paths here must follow.

The get/set pairs practically ask to become C# properties. I am deliberately not doing that now. It would change every call site's syntax and shadow or collide with inherited Control members such as Text, Font and ForeColor. It would also mix a shape change into what should be a pure rename. The sibling controls in the launcher follow the same Get/Set convention: the checkbox with SetCaption and SetTextFont, the label-like control with GetNormalColor and SetHoverColor, and the image button with SetNormalImage and SetImageOffsetX. Keeping the method form lets all of them stay consistent and keeps this step reviewable. Names such as GetNormalColor and GetHoverImage repeat across classes, which is fine because each lives on its own type.

The bodies must not move. SetInputText still applies the empty-text fallback that may hide the text box. SetHoverImage still disposes the previous bitmap unless the caller passes the current one back. SetPlaceholder still calls invoke_refresh. The hover colouring still copies the chosen colour onto both BackColor and textBox.BackColor. The placeholder is still drawn one pixel past the left and top panel sizes. Comments that mention old accessor names need the same treatment, or they will point at methods that no longer exist.

Everything outside this file that calls the old names has to be updated together. That includes forms and designer-style initialisation code that sets colours, fonts, placeholders or panel sizes, and subscribers to the two events. I also need to check whether anything refers to these members by string, through reflection, binding or resource keys. The compiler would not catch those, so I will probably search for the old names as literals before finishing.

There is no behaviour to change, so the tests are about preserving it. Each Set/Get pair should round-trip its value. Setting empty input text should still trigger the placeholder rule. Replacing the hover image should dispose the old bitmap, but setting the same bitmap again should keep it. Toggling hover should swap between the normal and hover colours on both the control and the inner text box. A handler added through TextBoxKeyDown should fire on the inner text box's key-down and stop firing once removed. A mouse-moved notification from the broadcaster should still refresh the hover state.